The feed ad on the next-level screen shows only when the player is on the Main tab. Players who finish a level from the Song tab never get it, which is inconsistent and loses ad impressions. The same feed ad should appear on the Song tab under the same conditions that already apply on Main.

NextLevelPage asks ADMgr for ShowFeedAd in two places. The first runs after Find() and is skipped on the level right after the first red-pocket interval. The second runs in the animation path, where it requires RedProgress to be below RedMax and isChangeRole to be false. Both places also require BottomCtrl.NowPage == PageEnum.Main. That page check is the only reason levels finished from PageEnum.Song get no feed ad. Nothing in the ad logic itself depends on which tab is active.

I will widen the page check in both places to accept Main or Song. All the other conditions stay exactly as they are. Inverting the check to "not My" or "not Task" would be riskier, because it could quietly admit pages I haven't considered. The tests probably need an update: the cash test now switches to the Song tab before playing levels. A test should confirm that the feed ad appears after a win on the Song tab and is still skipped on the interval+1 level.